The tray notifier form no longer lines up with the types it uses. It reads and writes members that the tray item and the progress panel do not expose in their current form: a value and status text on the panel, and an alert level, warning flag, alert text, title, date and weight on the feed item. So the form does not build against them. The form should use the members those types actually carry. The progress bar, status line, balloon tips, recent-alerts list and icon lookup should then work as they are meant to. Nothing visible should change beyond that.

The notifier form does four jobs. It pushes a progress value into `progressPanel`, and a value of 0 also clears the status text. It shows a status string. It raises a balloon tip for each incoming tray item whose warning flag is set. It fills the latest-alerts list view from the stored items. Every one of these paths uses member names that belong to an older shape of the data. The code that creates a `TrayItem` now assigns `Id`, `Islem`, `ImageIndex` and `ShowToolTipBalon`. The form still reads `AlertLevel`, `WarningToUser`, `AlertText`, `Title`, `AlertDate` and `Weight`. It also sets `Value` and `StatusText` on the panel, which are probably now `Progress` and `FileName`.

The fix is a straight mapping, not new behaviour. The priority that selects the balloon icon now lives in `ImageIndex`. The "show balloon" decision is `ShowToolTipBalon`. The message text is `Islem`. The list item's date column comes from `CreatedAt`, and the icon lookup returns `IconIndex`. I could add compatibility properties on the item instead. But that keeps two names for one value, and the producer side has already moved to the new names, so renaming at the use sites is cleaner. I still need to confirm that `CreatedAt` and `IconIndex` really exist on the item type, because the producer snippet does not assign either of them.

One detail changes on purpose. The list item previously took a separate title for its text and the alert text for its tooltip and tag. With only `Islem` available, all three now show the same message. The critical branch keeps its order: critical plus the balloon flag still gets the error icon before the switch. The default case still throws `SwitchStatementCaseNullValueException`, now with `ImageIndex` as the offending value, so an unknown priority still keeps the item out of the list. Clearing the panel text on a value of 0 now goes through `FileName`.

A test should check several things. Setting progress to 0 empties the panel's file name. A critical item with the balloon flag set shows the error icon with `Islem` as the text. An item with the flag cleared shows no balloon. List entries carry `Islem` as text, tooltip and tag, and the formatted `CreatedAt` as the sub-item. The icon lookup should return `IconIndex`.